Some comments refer to projects by bare numbers such as "017" and "013" instead of their names. A reader cannot tell which project is meant without outside knowledge. These comments should name the actual project, so the registrations and tests explain themselves.

In the host's container setup, the comment above the IFileLogsService/FileLogsService singleton registration calls the file logs "017's copy". That number has no meaning inside the code. The copy it means is the one in SOLRIRO.Shared.Abstractions.Services, so the comment should say that. It still needs to mention that the registration is manual and that the log targets and crash reporting write to and read from it. The same habit appears elsewhere. The summary on RestServerTests talks about "the app's 013 log-on", which should read SOLRIRO.FenvaRex.Core. There are probably more comments like these, and I need to search the project for them.

This change touches comments only. The registration and its Reuse.Singleton lifetime stay exactly as they are, so nothing behaves differently and no test needs to pin anything down. The one risk is naming the wrong project. Before I rewrite each comment, I'll check which assembly the referenced type actually comes from.